The 2D model space class no longer builds against the current enum definitions. It checks the idle state of the 2D view through the old mode enum and its None member. Its undo, redo, copy, paste, cut and delete status bar entries use the old unitless member of the unit type enum. Both enums were renamed and their members moved to upper-case names elsewhere in the solution. This file needs to compile and behave exactly as before: the idle hint shows only when no 2D tool is active, and these status bar entries show no unit.

Right now the class compares _CAD2DMV.Mode2D with CAD2DControl.ModeCAD2D.None. It does this before calling InvokeUpdateStatusBar with StatusBarData.Idle, so the idle hint never overwrites a tool's own prompt. Six StatusBarData fields (Undo, Redo, Copy, Paste, Cut, Delete) each pass a bare UnitType.NONE as the unit argument. The project is moving to upper-case enum names. The status bar unit-text getter now tests against Unit.UnitType.UNITLESS, and other call sites use UNIT_WEIGHT and PRESSURE. So these references probably no longer resolve.

The fix is a straight rename. The mode check becomes CAD2DControl.OperationMode2D.NONE. The six status bar fields pass Unit.UnitType.UNITLESS. I qualify that through Unit rather than rely on a using alias, to match the other updated call sites. I want the mapping to keep meaning, not just compile. The member that means "no 2D mode" has to be the one I compare against. Unit.UnitType also has to be the same enum the StatusBarData constructor expects. I still need to confirm that StatusBarData's third-from-last parameter is typed as Unit.UnitType.

The unit-text getter hides the bracketed unit when the type is UNITLESS. Passing UNITLESS here therefore keeps these six entries free of any "( )" suffix, as before. Other files in this namespace probably still refer to ModeCAD2D or the old unit member and need the same sweep.

A test should check two things. First, the idle status is raised when Mode2D is OperationMode2D.NONE and not when a tool mode is active. Second, the undo, redo and edit status bar entries render with no unit text.